The resource-update code for external game resources has some clumsy local declarations. The alert close-handler delegates are declared as null and then assigned on the next line through an explicit `new UIAlert.CloseHandler(...)` wrapper, and the variable name is misspelled "closeHander". The download URL strings are set to `string.Empty` and then overwritten straight away. None of this changes behaviour, but it makes the update flow harder to read and maintain. I want these spots tidied into plain, correctly named single declarations, with exactly the same runtime behaviour as today.

Today the list-download path and the per-file loop in `GameExtResUpdater` each declare a `UIAlert.CloseHandler` as null. On the next line they assign it a lambda wrapped in `new UIAlert.CloseHandler(...)`, then call it at once with `UIAlert.OK`, null and false. The comments already say the handler is invoked directly, so the download starts without user input. The two download helpers also set `downloadUrl` to `string.Empty`, assign it from `ApplicationConfig.cdnResPatchUrl + "/" + filePath`, and then pass it through `ApplicationConfig.ModifyUrl` with the version from `mResList`. The first assignment in each pair is dead, and "closeHander" is simply a typo.

The null-then-assign pattern is the usual idiom for a lambda that has to refer to itself recursively. So before I collapse it, I need to check whether either lambda body mentions `closeHander`. If one did, a single-statement declaration would not compile, because the variable would be used before it is assigned. In the hunks I'm touching, the bodies set flags (`mDownloadCancel`, the OK and Quit branches) and have no self-reference I can see. I still need to search the full lambda bodies for the old name before renaming. Any leftover use would surface as a compile error, not as a silent change.

I'm choosing a direct typed lambda declaration, `UIAlert.CloseHandler closeHandler = (...) => {...};`, over `var` because C# can't infer a delegate type for a lambda here. The explicit `new` wrapper adds nothing once the target type is stated. Renaming to `closeHandler` costs nothing because the variable is local to each method. The two `downloadUrl` declarations fold into one initialisation, and the following `ModifyUrl` reassignment stays as it is. I'm deliberately leaving the existing comments and control flow alone: the immediate OK invocation, the `mDownloadCancel = false` reset per file, and the `Application.Quit()` branch.

Because behaviour has to stay identical, the check is that the project compiles and the update flow runs the same. The resource list downloads immediately, each file starts without a prompt, and the built URLs still include the version suffix from `ModifyUrl`. An existing update run against a CDN patch URL should give the same sequence of requests as before.